Saving a data provider after editing its child rows does the opposite of what was edited. Rows the user removed are treated as new and kept, and rows the user added are treated as removals and never stored. A provider with nothing to compare against is marked for deletion along with all its children instead of being created. Saving a provider whose values change from A and B to B and C should leave exactly B and C. The same should hold for its configurations and its message and display-group collection links, so that edits persist the way they were made.

The change-building method on DataProvider compares the incoming entity with a stored copy, c, and fills a changes list. It works on three child sets: DataProviderConfigurations, matched by Id, and the TransportMessageCollectionDataProviders and TransportMessageDisplayGroupCollectionDataProviders link rows, matched by collection id. It makes two passes. The first walks the stored copy and picks rows with no counterpart in the incoming entity. Right now it marks them EntityState.Added and records them in toModifConfig, toModifMessageCollection and toModifDisplayGroupCollection. The second walks the incoming rows. Any row missing from the stored copy is marked EntityState.Deleted.

That is backwards. A row that exists only in the stored copy is one the user removed, so it should be Deleted. A row that exists only in the incoming entity is one the user added, so it should be Added. The other top-level branch, probably taken when there is no stored copy, currently marks the provider and every child Deleted. A provider being saved for the first time needs the opposite: itself and all its children Added. Each of these is a simple swap, so I am swapping the states rather than restructuring the method.

The guard on the second pass's else-if has to be swapped too. Today a matched incoming row is only forced to Modified (configurations) or Detached (link rows) when it is not in the toModif set and its state is not Added. That guard existed to leave alone rows the first pass had tagged. With the swap, rows tagged by the first pass are Deleted, so the guard should test for Deleted instead, and the inline comment should say "not deleted". The toModif sets keep the same role. They only hold rows from the stored copy, and the Contains check still keeps a row from being both scheduled for deletion and forced to Modified or Detached.

The two kinds of child behave differently, and I want to keep that. A matched configuration is forced to SysEntityState.Modified so every column is written. A matched link row is set to Detached, so nothing is written for it, and only unmatched link rows go into changes. As the existing comment says, a link to the same collection on both sides counts as the same record, so the match stays on TransportMessageCollectionId or TransportMessageDisplayGroupCollectionId and not on Id. I am leaving the matching keys as they are. Only the states change.

Edge cases. If every row matches, the first pass adds nothing and the second pass only modifies or detaches, which is correct. If every row is replaced, the stored copies all go Deleted and the incoming rows all go Added. If a row keeps its key but changes content, it is matched, so configurations are rewritten through Modified and link rows are simply left alone. I should check whether any caller reads changes and relies on the old inverted states, for example to undo the inversion downstream. That needs a look before I trust the fix end to end.

The test should save through DataProvidersServices.SaveDataProviderConfigurationAsync twice, in separate scopes, against seeded account and data-group rows. The first save has values with ids 31/A and 32/B, the second 32/B and 33/C. It should assert that neither save returns SaveResultTypes.Failed and that reading back ordered by Id gives exactly B and C. That one check covers all three cases at once: a removed row goes away, a kept row stays, and a new row is created.